When LoadAchievements is called more than once, a callback passed to an earlier call stays subscribed and fires again on every later load. Each call's callback should run exactly once, for the result of the load it asked for. The shared sign-in/sign-out result event has a related problem. A pending SignOut can be consumed, without any callback, by SignIn's success result. A pending SignIn can be consumed the same way by SignOut's result. Each should wait for its own result.

Today LoadAchievements unsubscribes and then resubscribes onComplete to FacadeListener.OnLoadAchievementsCompleteEvent, and it never removes it afterwards. The unsubscribe only stops duplicates when an equal delegate, with the same method and target, is passed again. A fresh lambda on each call is a different delegate, so callbacks pile up. Even one delegate keeps firing on every later load. I will wrap onComplete in an onResult handler that removes itself and then forwards the data. That matches the self-removing pattern SignIn and SignOut already use. Removing a handler from inside the event's own invocation is fine, because the multicast list being invoked is already fixed. The test should call LoadAchievements with a counting callback, do the unlock/increment work, load again, and assert that the first callback ran exactly once.

SignIn and SignOut both listen on GoogleAuthResultEvent. Each handler unsubscribes on any non-null payload, and it calls back only for its own prefixes. So a pending SignOut handler swallows SignIn's "success" result, and a pending SignIn handler swallows "signedout". I will have the SignOut handler return early on a "success" prefix, and the SignIn handler return early on "signedout". Each then stays subscribed until its own result arrives. Both handlers still react to an "error" prefix, so that case remains shared and probably needs a further look. The stale comment saying the handlers can catch each other's result has to change too.